In the executive summary history grid, choosing a row on any page after the first shows the details of the wrong history entry: the one at the same row position on the first page. Selecting a row should show that row's description, tender process and other details, whichever page it is on.

The handler sorts oHistories by ID in descending order, then reads the entry at Convert.ToInt32(hdSelectedIndex.Value) and fills txtDescription, txtTenderProcess and the other fields from it. I infer that hdSelectedIndex holds the row index within the current page of dgExecSummaryHistory, because the bug only appears when paging. Using that index directly on the whole collection means page two, row zero maps to item zero. The fix is to add CurrentPageIndex times PageSize, which turns the page-relative index into an absolute one into the sorted list. That only works if the grid is bound to the same list in the same ID DESC order, which still needs a look at the binding code.

I prefer this to changing how hdSelectedIndex is written on the client. The client only knows the visible row, and the grid already carries its paging state on the server. A cleaner fix would look the entry up by ID, but that means changing what the hidden field holds, which is a bigger change. A test should select rows on the first page, on a middle page and on a short last page, and check that the details match the row clicked. On the last page the index stays in range because the row exists.